Starting a recording freezes the whole app. After Microphone.Start, the code busy-waits until the microphone reports a position above zero. If the microphone starts slowly or never starts, the frame never finishes and the game hangs. Recording should begin without blocking the frame. The recording state should be entered only once samples actually arrive, and the record toggle should stay in step with that state.

Right now the record branch sets _state to state_recording, calls Microphone.Start with _max_duration at the output sample rate, and then spins in a tight loop on Microphone.GetPosition(null) <= 0. That loop runs on the main thread, so nothing renders or updates until the device produces its first sample. If the device fails or stops before that, the loop never exits. The loop is there for a reason, though: calling stop before the microphone has started gives an error. So I still need to wait, just not by blocking.

I'll move the wait into a coroutine started right after Microphone.Start. It yields each frame while Microphone.IsRecording(null) is true and the position is still zero. It only sets state_recording if the position actually went above zero. That keeps stopRecording from running against a microphone that hasn't started, which was the point of the original loop.

The old code set the state before calling Start, so I'm dropping that early assignment. Until the coroutine changes it, _state stays whatever it was, probably the enabled state. The comment in that path suggests the enabled state turns the record toggle off while we wait. So once recording really begins, I set the AUToggleButton on _recButtonT back to isOn. This file also needs the IEnumerator type, so the System.Collections using probably needs checking.

A test should cover three things. The frame doesn't block while the microphone is starting. The state changes only once the position is positive. If the microphone never starts, the state and the toggle stay unchanged and no recording state is set.